This search-building code refers to the boolean operator values as IRBooleanOperator.FTAnd and IRBooleanOperator.None, but code elsewhere in the project already uses eFTAnd. Those older names probably no longer match the enum, so the file likely fails to build and blocks everything that depends on it. It needs to use the operator names the enum actually defines, so that it builds again. The requests it sends must stay the same: the same AND and "no operator" choices on the folder filter, the search group, each field filter and the keyword.

This code builds an advanced search request. When a folder is given, it adds a FILE_FOLDER filter holding the quoted path and uses FTAnd for both the filter set's interFilterOP and the field's intraFieldOp. It then sets the search group's interGroupOP and the filter's interFilterOP to AND. If it has to rewrite the caller's filters, it walks them, gives MODIFIEDTIME an AND intraFieldOp and every other field None, and sets each intraFieldOpStr to "None". After that it appends IS_VISIBLE and DATA_TYPE filters, both with None, and makes sure the keyword has an AND intra operator, using "*" when no keyword exists.

Every one of these assignments uses IRBooleanOperator.FTAnd or IRBooleanOperator.None. Other code in the project already writes IRBooleanOperator.eFTAnd, and another file aliases IRBooleanOperator to DM2ContentIndexingMsg.IRBooleanOperator. So the enum's members are probably named with an "e" prefix, and the unprefixed names here no longer resolve. I will confirm that the "no operator" member is eFTNone before relying on it.

The fix is to use the enum's real member names: eFTAnd wherever this file uses FTAnd, and eFTNone wherever it uses None. I could instead add old-name aliases to the enum or a small local mapping. That would leave two spellings of the same operator in the codebase and hide the drift rather than remove it. Matching the names the rest of the code already uses keeps one vocabulary.

The string fields are a separate matter. intraFieldOpStr and interGroupOPStr hold the literal text "FTAnd" or "None", and they are plain strings, not enum references, so the compiler does not check them. The receiving side probably parses them by that text, so renaming them would change what goes over the wire. I will leave them as they are, even though they will no longer match the enum member names.

The one real risk is meaning, not syntax. I need to check the enum to confirm that eFTAnd and eFTNone carry the same values that FTAnd and None did. If the numbering differs, the serialized request could quietly change from AND to something else. I also need to check whether this file gets IRBooleanOperator through a using directive or an alias the way the other file does, and whether other files still use the unprefixed names and need the same fix.

Success means the project builds, and a test should pin down the operators on a built request. The folder filter should use AND for both interFilterOP and intraFieldOp, and the group and filter operators should be AND. After a rewrite, MODIFIEDTIME should keep AND while other caller fields get the none operator. IS_VISIBLE and DATA_TYPE should carry the none operator, and the keyword's intra operator should be AND whether a keyword was supplied or "*" was filled in. Comparing the serialized request with one built before the rename would catch any change in the underlying values.